A constants file should only need the values being changed, such as the web UI's preferred port, with everything else keeping its built-in default. Files with a wrong value type, a non-object root or broken JSON should be rejected with an error, never half-applied.

The behaviour I need to pin down is the merge of a partial constants document over the defaults. The loader entry point is AppConstantsContractLoader.TryLoadMerged, which returns success plus the merged constants, or an error message. Asserting only the overridden field is not enough. I want the test to show that an untouched section, WebServer.MaxInboundBytes at 52428800, survives the overlay. That proves it is a merge and not a wholesale replace.

I'm writing one theory with inline JSON cases. The first is a valid override setting webUi.preferredPort to 18000. The failures are the port given as a string, an array root, and truncated JSON. Each case should check that the success flag and a null error agree. I'm putting it in its own test class next to the existing WebServerRules tests. The surrounding test files are separately moving to shared LocalStorage and ActiveDoc helpers, but this test needs no host or document.